The factory that hands out transaction objects still offers a way to build a log transaction, although the log transaction seems to be on its way out. The factory should stop exposing it, so that nothing can keep depending on a log transaction through it.

The factory class in QualeRo.Models exposes one virtual Make method per transaction kind: sign-in, offline sign-in and sign-out, notification, QualeRo update and software update. Each one simply returns a new concrete implementation. MakeLogTransaction follows the same pattern and returns a new LogTransactionImplementation. It looks like a leftover. The goal is to drop it from the factory rather than keep a dead entry point around. I'm only removing the method. The other Make methods stay exactly as they are, and I'm not stubbing it out or having it throw, because a stub would still invite callers.

Since the methods are virtual, a subclass, for example a test double, might override MakeLogTransaction, and any call site might invoke it. Those would fail to compile once the method is gone, so I still need to search the project for both. Whether the LogTransaction type and LogTransactionImplementation should go too is also something I still need to check. The best test is simply that the project builds and the remaining factory methods still return their implementations.